The interactive Selritra image element's cylinder rendering code no longer builds against the current SimpleX math library. Its calls to the math helpers for translation, normalisation and affine transforms (written as MathTools.…) do not resolve. I want these call sites to compile against the library's current math type, without any ambiguity with the framework's System.Math. The cylinders must look exactly as they do today: the tube rim, the deviation cylinders with their cone tips, the closed caps, and the auto-flip for negative deviations. This matters because the element cannot ship while the file fails to build.

The file builds several pieces of geometry through MathTools. The tube rim prototype is translated to GlassTubeHeight + Delta. For each CAD point, Orientation3.FromNormal is fed a normalised direction, which is inverted when tolUsg is negative and AutoFlipCylinders is on. An affine transform is then built from that orientation and the root position. The cone tip of the deviation cylinder is translated up by virtualCylinderHeight. The top cap of the closed cylinder helper is translated up by height. All of these are plain static helper calls. The only problem is that the name they use probably no longer refers to anything in the SimpleX library, whose math helpers now seem to live on a type called Math in Zenlelio.DortaRa.SimpleX.

I can't just write Math.Translation. Sibling files import Zenlelio.DortaRa.SimpleX, and this file probably does too, along with System, so a bare Math is ambiguous or binds to the wrong type. A related file in this element settles its own clash by aliasing Math to System.Math. That works there because it wants the framework's Math. Here I want the opposite, so copying that alias would quietly send these calls to the wrong type. I could add an alias pointing at the library type instead. But that would make Math mean different things in neighbouring files of the same element, which invites confusion. There are only five call sites, so spelling out Zenlelio.DortaRa.SimpleX.Math at each one is unambiguous and needs no using changes. The cost is some longer lines.

The arguments stay exactly as they are. I still need to check that the library type offers overloads with the same shapes and numeric types. That means Translation with three components (including the float virtualCylinderHeight and height values), Normalize on the converted direction vector, and AffineTransform taking an Orientation3 and a position. I also need to confirm that Normalize keeps the same handling of vectors near zero length. Other files are being moved to renamed APIs in the same pass, such as the page status flags and unit names, but nothing in this file depends on those.

A test should pin the geometry rather than the names. The rim should sit at GlassTubeHeight + Delta along z, and the cone tip at virtualCylinderHeight. The closed cylinder should have one cap at the origin and one at height. A point with negative tolUsg and AutoFlipCylinders enabled should get an inverted orientation, and with auto flip disabled it should keep the surface direction. Comparing vertex output against values captured from the current build would catch any overload that behaves differently.